The tetris-mode manager and the column generator are hard to read because several names say the wrong thing. The field holding the general GameRules manager is called as if it were a mode switch. The camera animator field is named `camera`, which probably shadows a member every MonoBehaviour inherits and draws a compiler warning. The full-line check takes a "column" argument that is really a row. In the column generator, names are vague and one property access is written twice. I want these names fixed so the code reads truthfully, with gameplay behaving exactly as it does today.

The manager looks up the GameRules object with FindObjectOfType and stores it in `backToNormalMode`. It then uses that field to turn the Spawn component off when tetris mode starts and back on when it ends. The name describes one use, not what the object is, so the spawn calls look like they act on a mode rather than on the game's main manager. `camera` holds the Animator found on the scene Camera and only plays "ComboCamera". Reusing that name probably collides with the inherited `camera` member Unity components carry, and the compiler likely warns that it hides it. I will rename these to `gameRules` and `cameraAnim`, which say what each reference is and remove the clash.

CheckLine loops `i` from 0 up to `bound`, the right bound, and tests `grid[x, i]` for null. So its argument picks a horizontal line across the grid's width, which is a row, and the results feed `fullLines`. Calling it `column` suggests the wrong axis and invites mistakes when line clearing is touched later. I will rename it to `row` and leave the loop and the null check untouched.

The column generator gets the same kind of cleanup. The first row instance is called `temp`, so I will call it `firstRow` to set it apart from the loop's `obj`. In the loop, `obj.transform.transform.localPosition` reads the transform's transform, which is the same object, so dropping the extra `.transform` changes nothing at runtime. I am not reworking how rows are stacked: `positionY` still starts at the first row's y and goes up by one per loop pass, running from 1 to below `boundHeight`.

These fields are private and the parameter is local, so every reference is inside each file and needs updating there. All uses of the old names, including the spawn re-enable when the mode ends, must move over. Other scripts probably do not reach these members, but a search is worth doing. A check should show that play is unchanged. Entering tetris mode destroys the latest cubes and disables Spawn, and leaving it re-enables Spawn. Combos still play the camera animation, full rows are still found, and the generated column has the same row count and spacing. The compiler warning about the camera field should also be gone.